The scanning, logging and configuration parts of the main window still use the name "WELLANO" for what the product and its users call GOOSE. This shows up in the GOOSE scanning menu item and its handler, the network-card setting for GOOSE scanning, the GOOSE configuration page and its project-file save, the flag that tracks whether GOOSE logging is running, and the help topic for the messages menu. The mixed naming confuses maintainers and can send users to a help page under the wrong name. Everything should consistently say GOOSE, and behaviour should not change.

Today the main form toggles GOOSE discovery through startWELLANOScanningToolStripMenuItem and its click handler. It also picks the capture card through forWELLANOScanningToolStripMenuItem, opens frmNetwrkCardConfig with the string "WELLANO", saves or clears the project through m_frmWELLANOConfig.CreateWELLANOProjectFile, and records logging state in m_GlobalVars.wellanoLoggingStarted. Meanwhile the same code already uses GOOSE names alongside these: frmGooseLog, IsGooseDiscovering, startGooseToolStripMenuItem and sStrtGooseLog. So one protocol has two names in the same handlers, and that is the whole problem. Nothing here is a logic fault. It is a naming mismatch that makes the code harder to follow.

I want a pure rename. Every WELLANO identifier, comment and string literal that refers to GOOSE becomes GOOSE, and the control flow stays exactly as it is. The idle checks that reset tbgScan.ImageIndex and the progress bar, the enable/disable guards around the toggle, the checkFirstScanning first-run dialog, and the (true,false), (false,true) and (false,false) flag combinations passed to the project-file method all remain untouched. I am choosing a full rename over a thin alias, for example keeping the old members and adding GOOSE-named wrappers, because an alias would leave both names alive and keep the confusion I am trying to remove.

A rename of WinForms members crosses file boundaries, so the designer code must move in step. The field declarations, the event wiring for the click handlers, and the menu items created there such as wellaNoConfiguration and the configurator help item all need the new names, or the partial class won't compile. The other partial-class files that also reference startWELLANOScanningToolStripMenuItem, its click handler and wellanoLoggingStarted need the same treatment. The global-variables type has to rename its field. The configuration form has to rename CreateWELLANOProjectFile, and the member m_frmWELLANOConfig follows. I'll also search resource files for localized captions keyed on the old names.

Two string changes are not purely cosmetic, and I need to check them. First, frmNetwrkCardConfig receives a mode string. If it compares that argument against "WELLANO" to decide which card setting to read or store, passing "GOOSE" silently breaks card selection, so the dialog's comparison must change too. Persisted settings keyed by that string may also need a look. Second, help tab index 1 builds a path to the messages menu topic, which after the rename points to goose_messages_menu.htm. The help content must ship a file with that name, or the help link breaks.

I'll leave the behavioural edges as they are. The early return when no card is chosen still re-enables the four menu items. The StopDiscovery call from the stop-all path still fires only when the caption equals strStopDiscovery and strStartStop is "STOP". The localized-caption comparisons such as strStartDiscovery keep their meaning. Only the identifiers around them change.

To verify, the build must succeed with no leftover WELLANO references in code that refers to GOOSE. A manual or UI test should confirm several things. Clicking the GOOSE scan item still opens the card dialog on first use and then toggles discovery with the right caption and image. The card-selection item is disabled while scanning and re-enabled after it stops. GOOSE logging start and stop still flips the renamed global flag. Save, Save Project and Clear All still produce the same project-file behaviour. Help on the messages tab opens the GOOSE help page.